The translation-dictionary postprocessor job is hard to read and review. Almost every LINQ call spells out its generic type arguments, every lambda is wrapped in a cast to an expression type, and arguments carry casts to IEnumerable, IEqualityComparer, Guid? and object. Small changes are risky because the logic is buried under noise. I want these statements rewritten in plain, idiomatic C# so the intent is obvious. The job's behaviour must stay exactly the same: the same keywords created per language and source, the same batching and saves, and queries that still run in the database.

The job turns off change tracking and validation, then loops over every Language. For each one it calls AddMissingTranslations for attribute names and values, payment method descriptions, style traits and their values, and a distinct union of units of measure. It also seeds labels and four fixed setting keys. AddMissingTranslations runs one left-join anti-join query, keeps the keywords that have no matching row, batches them by 1000 and saves after each batch. GetLabelsForSystemDefaultLanguage returns the trimmed Label keywords for the default language. None of that logic is in question. The trouble is that every call is written as Select<AttributeType, string>((Expression<Func<AttributeType, string>>)(o => o.Name)), ToList<string>(), Distinct<string>() and so on, which makes a single line of intent span hundreds of characters.

My plan is to drop the redundant explicit type arguments and casts and let the compiler infer them. I will not restructure the queries, extract helpers or change the batching. A broader refactor would be harder to check for equivalence, and equivalence is the whole point here. I keep the existing comments as they are, because they describe behaviour that does not change.

The main thing to get right is overload resolution. GetTable() returns something queryable. For a lambda argument, Queryable.Select taking an Expression is still picked over Enumerable.Select, so the projections stay translated to SQL rather than evaluated on the client. The same holds for the Where in GetLabelsForSystemDefaultLanguage. The Concat chain for units of measure already targets Queryable.Concat, whose second parameter is IEnumerable<string>, so removing the (IEnumerable<string>) casts binds to the same method and entityValues remains IQueryable<string>. Inside the SelectMany lambda, translationDictionaries.Where and DefaultIfEmpty without type arguments should resolve as before, but I'll double-check the declared type of translationDictionaries.

Next are the casts that are not just type arguments. Comparing o.LanguageId == languageId without (Guid?) relies on the lifted equality operator, which the expression tree should translate the same way. I'll confirm the generated SQL still compares nullable columns correctly. In the labels expression, Union with StringComparer.InvariantCultureIgnoreCase still binds to the overload that takes a comparer, so labels differing only in case still collapse. Passing this.Count to string.Format without (object) just boxes implicitly through the same overload. For SetConfiguration I need to check whether it has more than one overload. If it does, removing the cast to IDataProviderConfiguration could select a different one, so I'll verify it takes only that interface. The Each call should infer Action<string> from the lambda, and Batch(1000) infers string. Enumerable.Empty<string>() keeps its type argument because nothing else could supply it.

No other files should need to change, since every signature stays the same and only call sites in this class are touched. I'll still build the project to be sure the inferred overloads compile to the same targets.

Tests should pin down the observable behaviour. A language missing some attribute names gets exactly those keywords, once each, under the right source. Running the job twice creates nothing the second time. A unit of measure found in both products and product units is inserted only once. A non-default language receives the default language's labels merged case-insensitively. With no default language, only the generated labels are used. 2500 missing keywords produce three saves. The job-finished log message reports the created count. If possible, a test should also confirm that the queries still execute in the database and are not pulled into memory.